Once slow motion is triggered, the slowdown sequence misbehaves. While slow is true, every frame starts the stage coroutines again: the first stage restarts constantly, and each later stage also restarts every frame once its done flag is set. Timing becomes erratic and many overlapping coroutines pile up. Each stage should run exactly once, in order. Activating slow motion again after it has been reset should replay the full sequence cleanly.

Right now Update checks slow and then calls StartCoroutine("slowss") on every frame. Once slo1done is true it also calls StartCoroutine("slows2") every frame, and the same happens down the chain through slows5. Because a started coroutine is never guarded, dozens of copies of each stage run at once. They fight over whatever they drive, probably Time.timeScale, and the stages overlap instead of following each other. The existing done flags only tell me that a stage has finished. They can't stop a stage from being started again while it is still running, so on their own they aren't enough.

I'll add a private integer, slostage, that records the last stage launched. Each StartCoroutine call only fires when slostage equals that stage's predecessor, and it moves the counter forward before starting. That way each of the five coroutines starts exactly once per activation, and the existing slo*done gating still controls when the next one may begin. I prefer this to guarding each call with StopCoroutine, or to adding another bool per stage, because a single counter also enforces order. Both places that clear slo1done through slo4done and set timeScale back to 5 must also set slostage back to 0. Otherwise a second slow-motion use would never start. A test should confirm that each coroutine starts once per activation and that the sequence runs again after a reset.